The WebAccess client library still points at the old `OfficePlugin` namespace for its Office Plugin service types: authentication and connection-settings results, link types, Outlook field maps and version changes. Those types now live in the connector's LFSO wrapper namespace, so the library has to bind to them there. Every conversion into the library's own `Common*`, `WAConnectorOptions` and `ObnevioVersionChanges` types should still compile and behave as it does now. That includes returning null for a failed authentication and throwing on null arrays or repeated field names.

The converter file imports `OfficePlugin` and names several parameter types with that prefix: `AuthenticationResult`, `ConnectionSettingsResult`, `OPLinkType[]` and `OPOutlookFieldMap[]`. `From(OPVersionChanges)` simply returns its argument and relies on an implicit conversion to `ObnevioVersionChanges`. Now that the service types sit in `Obnevio.OfficePlugin.Connector.LFSOWrapper`, these references point at the wrong place. I am importing the wrapper namespace and dropping the `OfficePlugin.` prefixes so the unqualified names resolve there. Fully qualifying each use with the long new namespace is the other option, but it is noisier and the file has no name clash that would force it.

The version-changes converter needs care. I am writing the conversion as an explicit `(ObnevioVersionChanges)` cast. I still need to confirm that `ObnevioVersionChanges` declares a conversion operator the wrapper's `OPVersionChanges` type can use. If there is none, the cast will not compile and I will have to map the fields by hand.

The same namespace import goes into the other ClientLib files that touch these types. `WAConnectorOptions` and one other WebAccess file also drop the `Obnevio.OfficePluginBase` qualification or import, and that needs checking against where the base types such as `CommonConnectorOptions` and `CommonLinkType` now resolve. In `WebAccessService`, the call to `GetFormFieldsNeedUpdate` gains an extra `false` argument after `templateId`, probably to match the wrapper's signature. I should confirm what that flag means before committing to `false`.

Tests should pin down the following:
- a failed `AuthenticationResult` still yields null
- link-type and field-map conversions keep their contents
- a repeated field name or a null array still throws
- version changes survive the conversion intact